The hosted Match3 scene cannot be played through. Its cells have nothing that receives presses or swipes, so a test that drives the game with "down", "drag" and "up" on a cell makes no move. The drop art set has only null sprites, so the display shows nothing to tell the colours apart. The main canvas also lacks the HUD panels that the level's popups hide. A new player's whole run should work headlessly: loading screen, map, level entry, a couple of swipes, and a finished level with its success popup.

Right now the Match3 scene builder creates the context, the loader, the main camera and the main canvas, and it throws the canvas away. The Square prefab carries a SquareView, a SpriteRenderer and a SquareDebugActionComponent. The debug manager gets one BoardSet with seven empty sprites and one DropViewSet whose five sprites and five glows are nulls. Nothing on a cell can take input, so the simulated pointer finds no target. The popups that open during a level look for HUD pieces, probably a "LeftPanel" and a SettingsPanel, and neither exists under the canvas.

For input I add a BoxCollider and a SwapDetector to the Square prefab. Then the press, drag and release land on the cell's collider and go through the game's own swipe detection. I prefer that to driving the board manager directly, because the test should exercise what the player does. It depends on the Display helper placing non-canvas objects through the main camera. I change PointOf to check for a parent Canvas instead of a RectTransform. I still need to look at whether the board's world-space cells are reached correctly through Camera.main.

For the drops I replace the null lists with sprites made by Scenes.Sprite, named "Color1" to "Color5" plus a "Glow" suffix. That keeps them blank but identifiable, and it gives every entry a real object in case some code dereferences them. I build them with Enumerable.Range and Select, which needs System.Linq. The board set stays as seven nulls. I keep the canvas's transform so I can add a plain "LeftPanel" child and a SettingsPanel under it. The main scene likewise needs Zenject bindings and the Life terminal, and the LevelSuccessPopup needs its coins, which go in Content.

The test should start from the preloader and go through the map and the level-enter popup. It should swipe at cells found by their board positions and log the remaining moves and the target's progress after each swipe. It should dismiss the LevelSuccessPopup and then print the display. One edge case: a cell has to be picked by position, not by name, because cells are created by the board and are identified only by where they sit.